In the EXP trade popup, the Next button on the first step (choosing the player who gives EXP) looks and acts live before any giver is chosen. This happens even after a pick is refused, such as a reserve player, which only shows a message. The button should stay disabled until a source player is actually chosen. The popup tests also call the popups' handlers directly instead of pressing the on-screen buttons, so they cannot notice a button that should take no touch. The tests should drive both the EXP bottle popup and the trade popup through their real buttons.

Today the tests reach the popups' step logic by sending OnNextClicked and OnBackClicked straight to the objects that hold the handlers. For the bottle popup that is "M_ExpBottlePopup(Clone)". For the trade popup it is "commonUI". This skips the buttons completely, so a button's enabled state plays no part in any test. In MoPlayerExpTradeCommonUI, the non-confirm branch only sets btnNext to hidden on target selection. Otherwise it is shown, and nothing disables it while no source is chosen. I will add one line there that sets btnNext.isEnabled from whether popup.sourcePlayerInfo is set. I could guard inside the Next handler instead, but a button that looks pressable and then does nothing is worse for the player. Disabling it says clearly that a pick is needed.

To make the tests press buttons, the buttons in the scene setup have to do something when they get OnClick. Right now they are bare UIImageButtons. I will give each one a UIButtonMessage whose functionName is OnBackClicked, OnNextClicked or OnOKClicked. For the trade popup, the commonUI entry fills the target field of each trade button's message with itself, so the message reaches MoPlayerExpTradeCommonUI. The bottle buttons get no explicit target. I need to check that their messages actually land on the bottle popup's handlers. I also still need to check that a disabled UIImageButton really drops an OnClick sent through the harness. If it does not, the new assertion would pass for the wrong reason.

The confirm step hides the button row, so tradeNext is not the right button there. The confirm step holds its own buttons (confirmBack, confirmNext, confirmOK). These also need their message targets pointed at commonUI, and the trade test's last Next, before buying, must press confirmNext. The scene comment should say that the buttons send their handlers and that the confirm step hides the row and carries its own.

The tests then switch to pressing bottleNext and bottleBack on the bottle popup, and tradeNext and confirmNext on the trade popup. The existing flows, with their expected EXP, levels, prices and spent points, should stay the same, because the same handlers run.

The key edge case to pin down is the reserve player. Selecting one shows StringTable entry 91011047 and leaves no source chosen. The test should press tradeNext right there. It should then check that eStep is still SelectSourcePlayer, that no CI_BuyItem request was sent, and that Cash is still 5. This proves the disabled Next takes no touch instead of moving on to a step with no giver.